When the Lattu player dies, the fall pose (the Euler rotation -30, 70, 0) gets undone right away. A wobble step still runs after the death chain starts and overwrites it. The fall pose should hold so the death effect reads correctly.

Inside the wobble coroutine, the death branch sets RightRotateAngle, snaps the rotation to Euler(-30, 70, 0), and calls StopAllCoroutines. It then sets speedAchieved and starts PlayerDeathEffectCoroutine, and sets the rotation to the fall pose a second time. StopAllCoroutines does not end the coroutine that calls it, so execution falls through to the startTime lerp below. On the next frame that lerp overwrites the pose, and the existing comments say as much.

The simplest fix is to end this coroutine with a yield break straight after re-applying the pose, and to correct the comments. Reordering the calls would not help, and neither would another set of the rotation, because the lerp would still run. A test should check that once the death condition is hit, the rotation stays at the fall pose until PlayerDeathEffectCoroutine changes it. I still need to check that the death coroutine does not rely on this wobble step running once more.